Every UI test class in the test project carries its own private copy of the same first-start routine: start the stand, wait for the tour's Skip button, tap it, and wait for the tab bar. Several classes also repeat the login steps, which fill in the seeded user's e-mail and password and tap Log in. These copies differ only in name (Started, Open, OpenLogin). If the tour or the login form changes, every copy has to be edited in step. The wanted outcome is one shared way to reach the tab bar and to log in, used by all test classes.

Right now DocumentsTests has a static Started(stand) helper. It calls stand.Start(), waits for "[Skip]", taps Skip, waits for "tabs:", and returns stand.Host.Screen. Two other test classes have an identical Open. The login test class does the same sequence inline in OpenLogin. The login sequence is copied too: wait for the "Password" entry, type "jane@example.com" into E-mail and "secret1" into Password, then tap "[Log in]". The document download test writes it out inline, ServicesAndProfileTests has it as a static LogIn, and the login tests write it inline with a password parameter. The duplication exists only because each class grew its own helpers, and nothing shared sits on Stand.

Stand already owns Start, WaitFor and Host, so it is the natural home. I'm adding FirstStart(), which returns the Screen, and LogIn(password = "secret1") as instance methods there. A separate static helper class would also work, but every copy already takes a Stand as its first argument, and `stand.FirstStart()` reads better at the call sites. The password parameter is needed because the login tests call their LogIn with other passwords. The shared LogIn first waits for the "Password" entry. Some inline copies skipped that wait, for example the one after OpenLogin, which had already waited for "Forgot your password?", and the account-deletion test, which had already seen the entry. The extra wait is harmless there because the form is already on screen.

In this file I'm deleting Started and replacing each call with stand.FirstStart(). I'm also replacing the inline login in the Service manual test with stand.LogIn(). The other classes get the same treatment. The login class keeps its own LogIn(stand, password) wrapper, since it also opens the form and checks the role screen, but that wrapper now delegates to stand.LogIn. Nothing new needs testing. The existing tests should still pass unchanged, which is the check that the behaviour stayed the same.